In the Windows Phone utilities code, some local variables are just called `x`: the ZipFile opened over the backup archive, and the list of processes found while checking whether Zune is running. These names hide what the values hold. They should get descriptive names so the restore path and the Zune check read clearly, with no change in behavior.

In the restore path, the code opens `backupFilePath` with `new ZipFile(...)`, binds it to `x` in a using block, and passes it to `ZipFileUtility.ExtractAll` along with `tempDir`. In `IsZuneLaunched`, the result of `Process.GetProcessesByName("zune")` is also held in `x` and looped over before a case-insensitive name compare. Both names tell a reader nothing. I'll rename them to `zipFile` and `zuneProcesses`. `zipFile` differs from the `ZipFile` type only in case, and C# is case-sensitive, so that compiles fine. The loop variable `p` is short but obvious in context, so I'll leave it.

This is a pure rename of locals. Scope, disposal through the using block, and the comparison logic all stay the same, and nothing outside these methods can see these names. No other files are being touched, so there are none to check for similarly named locals. No new test is needed. The existing backup-restore and Zune-detection behavior should still pass unchanged, and a successful build confirms the rename.